Several language packs show the wrong text. The Arabic two-line percent caption repeats the total instead of the value. French axis messages show doubled apostrophes. Polish overwrites the PCX export filter with the TIF one and never sets the TIFF filter. Some Chinese and Russian function captions may also be wrong. Each language should show its own correct wording, and tests should guard it.

Today the Arabic DefaultPercentOf2 formats "{1}" on both lines, so the value is lost. The French resources still escape apostrophes as "''", which in C# strings prints two quote marks. The Polish setup assigns the TIF filter string to Texts.PCXFilter a second time, so PCX gets the wrong filter and TIFFFilter keeps its default. I'll fix each resource where it is assigned. That is simpler than adding fallback handling. The same sweep also covers the Spanish and Galician AxisMinMax messages that compare against Mínimo, the leftover '#13' fragments in the English-style strings, the swapped Korean box-plot names, and a clashing Chinese mnemonic.

For the test I want one case per language that activates it, reads a concrete Texts property, and asserts the exact string. DefaultPercentOf2 gets formatted with 1 and 2, so a {0}/{1} mix-up shows. Both Polish filters get checked, so an overwrite shows. Chinese and Russian function captions go through the Translator's CanTranslateString, which also checks that untranslated names like "Bollinger" pass through. The test must finish by activating English so other tests aren't left in another language.